The MIDI formatters and the command-editing dialogs refer to command types by names the command class does not provide: short forms such as a patch, control-change, program-change, SysEx, Korg "number", note, batch, pause and clock type, plus positions in the formatter's list of "send" commands. Those callers cannot resolve these names today. They should resolve to exactly the command type numbers already in use, so the stored values in the database stay the same and existing songs keep working.

The command class defines one set of names for the command types, the COMMAND_TYPE_* constants (PATCH_SELECT, CONTROL_CHANGE, PROGRAM_CHANGE, SYSTEM_EXCLUSIVE, KORG, NOTE_OFF, NOTE_ON, BATCH_COMMAND, PAUSE, SONG_SELECT, the MIDI start/continue/stop ones, and TIMING_CLOCK_ON and TIMING_CLOCK_OFF at 13 and 14). These numbers are what the database stores. The formatter and dialog code uses other spellings: TYPE_PATCH, TYPE_CTRLCHNG, TYPE_PRGRMCHNG, TYPE_NUMBER, TYPE_COMMANDS, COMMAND_TYPE_SYSEX, and indices such as MIDI_SEND_SYSEX_INDEX. None of these exist, so those callers cannot build.

I could rename every reference in the callers to the COMMAND_TYPE_* names. That touches many places across the formatters and dialogs, and some of the short names, such as TYPE_NUMBER for the Korg command, say something useful about how the command is used. So I will add the missing names as aliases on the command class. Each alias is defined from its COMMAND_TYPE_* constant, not written as a literal, so an alias cannot drift from the stored value. The comment will say they are aliases only and that the COMMAND_TYPE_* numbers are the ones stored. The rest of the project is moving the same way: group type codes are being defined from the group ids, and annotation type names from the existing TYPE_* values.

Some cases need care. Several aliases share one target: TYPE_PATCH and TYPE_PATCH_SELECT, TYPE_BATCH and TYPE_COMMANDS, TYPE_KORG and TYPE_NUMBER. That is fine for constants, but a switch that lists two aliases of the same value as separate cases will not compile. Callers that do this need a look. The Korg alias gets a comment saying its value is carried in CustomField. MIDI_SEND_PROGRAM_CHANGE has no _INDEX suffix, unlike its siblings, and I keep it that way because it is the name callers probably already use.

The MIDI_SEND_* indices depend on MidiFormatter._commandArray being ordered by command type number. I am writing that down as a claim, so I still need to check the array's actual order. If it does not line up, these names would pick the wrong send command, and the aliases would have to point to real positions instead of type numbers.

Tests should check that each alias equals its COMMAND_TYPE_* target. They should check that the entries of _commandArray at the MIDI_SEND_* positions are the expected program change, SysEx, number, note off/on and pause commands. They should also check that a command created with an alias type is saved to and read from the database with the original number.